When a behaviour-tree node opens a panel that is still loading, so it is not yet active at the moment it is opened, the node stays in Running forever. It should notice when the panel later becomes active and then finish once the panel closes again.

When the node opens the panel, it calls PanelManager.Open and stores ctx.med.active into ctx.opened. OnUpdate returns Running for as long as ctx.opened is false, and nothing ever sets it to true after that. A panel that loads asynchronously probably reports inactive at open time. For such a panel the node never gets to the "no longer active, finish" check, so the tree hangs, as the existing comment already admits. I want OnUpdate to set ctx.opened to true the first time it sees ctx.med.active. That check has to come before the early return on !ctx.opened. I keep the open-time snapshot so panels that are active right away behave as they do now.

There is an edge case. If a panel loads and closes between two ticks, OnUpdate never sees it active and the node still waits. Covering that would need state from the mediator, which is outside this file. A test should open a panel that is inactive at first, make it active and expect Running, then deactivate it and expect the node to finish. It should also confirm that a failed open still returns Failure.